The excluded-subsidy outlay list leaves out every record whose outlay sub-category falls under 01 or 02, while 03, 04, 05 and 09 show up. Records from all six categories should appear, so the list and its total count are complete.

When the list page binds, it passes a fixed array to GetListExcSubsidyOutlay along with the search values and paging. The array holds "0102", "03", "04", "05" and "09". The first entry looks like a missing comma that fused "01" and "02" into one value. As a result, rows under 01 or 02 probably never match the filter, and the count passed by ref comes out too low as well. The comment above the array also calls these "status codes", which is misleading. They are outlay sub-category prefixes.

I could make the query tolerate a merged code, but the array is handed to the query unchanged. Fixing it at this call site is the direct repair. I will split the entry into "01" and "02" and correct the comment. I still need to check how GetListExcSubsidyOutlay matches the values, prefix or exact, so that two-digit entries behave as intended. A test should show a row under 01 and a row under 02 in the list, with the count including them.